The DSN column-reading code in CompareDsn is hard to follow because its local names lie. The parameter is called `par`, although it carries a DSN name. The index variable meant for the column-name field is called `indexTableName`. The index for the type-name field is called `indexColumnName`. A comment even has to warn that the names are swapped relative to how they are used. Please make the names match what they hold, so the code reads correctly without that comment. Behaviour must stay exactly the same, and the rows produced for each table's columns must be unchanged.

Today CompareDsn takes a string named `par`. It copies it into `tmpDsn` twice, looks up stored credentials with SeekDsn, and later uses `par.Trim()` in the status text set through OnWindow. When it reads each table's column schema with GetSchema("Columns", restrictions), it scans the DataTable's columns once. A field whose upper-cased name contains "COLUMN_NAME" has its position stored in `indexTableName`. One containing "TYPE_N" goes into `indexColumnName`. The length or column-size field goes into `indexLength`. Rows are added to `myDt` only if all three indexes were found, and `dr[indexTableName]` is written into the column-name slot while `dr[indexColumnName]` fills the type slot. The explanatory comment exists only because the names are wrong.

The fix is a straight rename, not a logic change. `par` becomes `dsnName`. The variable holding the COLUMN_NAME position becomes `indexColumnName`, and the one holding the TYPE_N position becomes `indexTypeName`. The apology comment then goes away because it no longer describes anything.

Because both index names move at once, I have to be careful about the order of the edits. The guard that runs the detection loop only once is currently `indexTableName==-1`, and it keys on the column-name index. After the rename it must key on `indexColumnName` to keep the same meaning. It should not quietly switch to the type index. The same applies to the three-way check before adding rows and to the two row lookups. I also drop the `indexTableName` declaration entirely, since nothing needs a table-name index. The table name comes from `restrictions[2]`.

I considered keeping the old names and just improving the comment, but a comment that excuses the code is exactly what should go. A deeper rework of the schema lookup, for example using exact column names, would change behaviour for drivers that report LENGTH rather than COLUMN_SIZE, so it stays out of scope. The non-short-circuit `&` in the condition also stays as it is. Sibling files are getting similar renames, such as `test` to `tQuery` and `varInt` to `fileNumber`, so this fits a general naming cleanup. I still need to search the project for any other use of `par` inside CompareDsn, for example in delegates I haven't reread, so that none is left pointing at a name that no longer exists.

A test should pin down the output of CompareDsn against a DSN with known tables. Each row should carry the upper-cased table name, the upper-cased column name, the running position within the table, the type name and the length, in that order. The status text should still include the trimmed DSN and the table name. The result should be identical before and after the rename.